Two helpers in the shared tools class behave wrongly. CanWrite says yes for a file path that does not exist, as long as its folder accepts new files. Callers use it to check an existing file before overwriting or checking it out, so a missing file should be refused with the message "Supplied file does not exist." A folder should still be accepted when a file can be created in it. Separately, queuing a PDF conversion request takes the document id from the file record. File records no longer reliably carry that id, so requests can lose their document link.

Today CanWrite resolves the local path and treats an existing file first. It refuses a read-only file and otherwise tries to open it for read/write with no sharing. If there is no such file, it takes the path itself if that is a folder, or else the parent folder of the path. It reports "The path … is not found." when that folder is missing. Otherwise it creates and deletes a uniquely named temporary file there. So a file that does not exist yet passes whenever its folder is writable, which is the wrong answer for callers asking about an existing file. I want to check for a folder first and keep the temporary-file probe for that case only. A path that is neither a folder nor an existing file then fails with exactly "Supplied file does not exist.". The read-only and exclusive-open checks stay for real files. I update the summary comment to match. The exception handler at the end still supplies the reason for other failures.

One edge case changes: a path whose parent folder is missing used to get the "not found" message and now gets the does-not-exist message. I need to look through callers that match on the old text or that use CanWrite to test a target for a new file before creating it. Those would now be refused and need a look.

The conversion request insert currently selects IDOC_ID from FILE_INDEX by FILE_ID. The gateway code that creates and revises files is no longer writing IDOC_ID or INT_REV_NO onto FILE_INDEX. It now gets the document id by joining DOC_INFO on FILE_ID, so this insert should use the same source. A further problem with the current form is that it inserts nothing when the file row is missing, yet the status update and the return of 1 still run. I switch to a VALUES insert whose document id is a subquery on DOC_INFO. Using MAX keeps the subquery to a single value if several document rows point at the same file. If no document references the file, the request row still gets written, with a null document id.

Tests should cover several cases. CanWrite should be false with "Supplied file does not exist." for a missing path, true for an existing writable file, false for a read-only file, and true for a writable folder. A conversion request for a file attached to a document should carry that document's IDOC_ID, and the file's PDF_CREATION_STATUS should become 1.